The Tesla Gen2 volume-control beep-tone adjustments are tied to the wrong indicator identifiers and advertise the wrong CROS/BiCROS device types. The registration code now uses the VC-named indicator IDs. These adjustments should link to the indicators that are actually registered and apply to the right device types.

Today TeslaGen2VCDecreaseBeepTonesEnabledAdjustment sets PARENT_INDICATOR to IndicatorID.VolumeDecrease. Its CROS/BiCROS device-type list returns None and Left. The instrument setup saves and registers the volume-control indicators under the VC-named IDs, VCIncrease and VCDecrease. It uses IndicatorID.VCDecrease for the decrease indicator. So this adjustment points at an identifier that doesn't match the registered decrease indicator, and the parent-child link probably breaks. The device-type values also look like leftovers from an older CROS enum. I'll switch the parent to IndicatorID.VCDecrease and the list to HearingAidOnly and Receiver. I'll keep DEFAULT_MEMORY_BLOCK as MemoryTypeID.VolumeDecrease, since the memory type is a separate enum.

The same two edits go into the Level and Frequency decrease siblings, and into the three increase siblings using VCIncrease. Any remaining uses of the old names elsewhere still need a look. A test should resolve the parent indicator for each adjustment from IndicatorMgr after setup. It should also assert that the supported device types are exactly HearingAidOnly and Receiver.